The device tests build server accounts through a helper that always registers the parent with the zip code 3870000, so no test can set up an account in another area. The reminder test needs the planned-dose account in a different region (0990000). The helper should take the zip code as an option. It should keep 3870000 for every existing caller, so those tests run unchanged.

GoogleAccount signs in to the test server through api/appuser/usegooglelogin with the token. It then posts RegisterProfileAndChildren carrying the session cookie. The UserModel JSON has the name はなこ, Sex 1 and a ZipCode fixed as the literal "3870000". Callers can pass the children JSON but cannot pick the area. The reminder scenario I'm extending, where the daily screen moves to the reminder's day, wants the account registered under 0990000. So the zip must come from the caller.

I'll add an optional string parameter zip that defaults to "3870000" and splice it into the ZipCode field where the literal is now. A default parameter keeps every current call compiling and behaving as before. That is better than adding an overload or making every caller pass a zip. The doc comment should say the zip is 3870000 unless one is given. The value goes into the JSON string unescaped, which is fine for digit-only zips supplied by tests. SignInWithPlannedDose has to take the same optional zip and pass it through, so the reminder test can ask for 0990000. The test this enables then checks that opening the notification lands on LGDailyScheduleView with the dose day in #actionBarTitle, even after the calendar was moved to another day.